The public static counter on clMissionSystem that tracks missions completed during the current execution frame is spelled missionCompletedOnexecutionFrameCount, with a lowercase "e" in "execution". This breaks the PascalCase used by the other members and makes the name easy to mistype or miss when searching. Rename it to missionCompletedOnExecutionFrameCount so it reads consistently. Counting and event behaviour must not change.

The counter is declared public static next to missionCompletedProcessFlag. Awake sets it to zero. The evaluation path increments it each time a mission completes and sets the process flag. On the next Process, the method copies the count into a local, zeroes the counter, and calls NotifyMissionEvent(3, param, null), so several completions in one frame become a single event carrying their total. The only issue is the name's casing. I'm fixing the name and leaving the semantics alone. In particular, the counter still has to be zeroed before the notification so that completions triggered by that event start a new count.

I'll rename the declaration and every reference in this class: the reset in Awake, the read and reset in Process, and the increment where completions are registered. Because the field is public static, other classes could reference it. No other file is being changed, so I still need to search the project to confirm nothing else uses the old spelling, or it will fail to compile. A test should confirm that two completions in one frame still produce one event 3 with param 2, and that the counter reads zero afterward.